The resource warning that the main window shows and closes as the SDK reports CPU and memory load has no test. Nothing checks that a high reading raises the warning only once, that a drop closes it, or that the message names the resource that is high. A regression there would either spam the teacher with repeated pop-ups or leave a stale warning on screen. I want that behaviour covered. While in this file, the media-probe test should read more easily, and doc comments that list which view models call each API should just say what is tested.

The media, screen-sharing and device-check test class covers the probe, screen sharing and the temp-sign check. The resource monitor that MainViewModel relies on is not tested anywhere. From the test's side, its surface is a registration call that takes a callback of a show flag and a message, plus an update call that takes a CPU figure and a memory figure. The behaviour I want pinned is edge-triggered: the callback fires when the load crosses into "high" and again when it leaves, not on every report.

The monitor holds static state: the registered callback and whether a warning is currently up. A test can't assume a clean start, so I register my own collector, push a 0/0 reading to force a known "not warning" state, and clear whatever that produced. Then the sequence is 95/0, 97/0, 89/0, and 10/92. I expect exactly three calls. The first is a show whose message mentions CPU. The second reading is still high and must add nothing. The third is a hide. The last is a show again, this time for memory, so its message contains 内存. This tells me that 95 and 97 CPU and 92 memory count as high and 89 CPU does not. I won't assert the exact threshold beyond those points. If it moves, this test may need new values, and that is acceptable. Since the class touches no backend or classroom SDK, I leave it outside the "Backend" and "ClassroomSdk" collections. The static registration is probably only touched here, but that is worth a quick look elsewhere.

In the media-probe test, the long chain from GetVodFileInfo through ToContentString, Deserialize and ToKeyValueList is written out three times. A local Func<string, List<KeyValue>> named probe makes the three cases read as what they are: a real MP4, a 64-byte zero file whose videoFps is "0", and a missing path that yields null. I prefer the local lambda to a private helper because the chain is only used in this one test. The assertions stay the same.

The doc comments currently name the view models that call each API, for example MediaListViewModel, InteractionViewModel and SystemHardWareCheckViewModel, and say that SwitchScreenCapture clears the sub stream. Those call-site lists drift as the UI changes. I'll trim them to what the test itself checks: the desktop share (0) and the stop reported as OnScreenCaptureStoped. The same tidying goes across the sibling test files.

No production code needs to change for this file. The new test must pin that a warning shows once, hides once, and names the right resource.